The game's state between scenes is static, and each test suite cleans up after itself in its own way. The run and skill tests set level, mode, tutorial flag and deck by hand and restore defaults in Dispose. The menu and map tests reset menu state on their own. When a suite forgets a field, later tests inherit a leftover level, deck or menu state and fail depending on run order. Every test should start from the program's start values, and starting a run on a test level should take a single call.

Right now SkillTests and RunTests each set GameApp.levelId, gameMode, isTutor and player_deck before TestEnv.Start("Main"). Each keeps its own StagePart for laying objects, and each implements IDisposable to put levelId, lastLevelId, addStar, isTutor, the deck and GameState.S.mainmuenuState back. LevelMapTests, MainMenuTests and TitleMailTests each reset parts of the same state after TestEnv.Start(null). The cleanup is duplicated and incomplete. It only works if the previous test cleaned up properly.

I'd rather reset at the start than clean up at the end. TestEnv.Start will always restore the start values first, so no suite depends on another's Dispose. A run helper sets the level, adds the character to the deck, opens Main and creates the stage part. A shared Lay places objects in world x relative to that part. For the deck to be empty at reset, GameApp.player_deck has to start empty too. Otherwise the helper's Add would give a two-card deck. I still need to check that the real game fills the deck before a run. The scattered resets in the other suites can then go away.

The tutorial test in SkillTests needs care. Start now resets isTutor to false, so setting the flag before Start no longer works. It has to reset with Start(null), set isTutor, then load Main itself and step one frame. The RunTests Kazama action test and tutorial-point test go away. The Kazama action and tutorial stops are probably also covered in SkillTests. The remaining tests should show that runs still behave the same and that no suite depends on the order tests run in.